Stopping the feed engine can leak the shared sender, discovery and cancellation source. This happens when the background loop faults, and also when the loop does not finish within the stop timeout. Those resources should always be released once the loop is truly done. Repeated start/stop cycles should not accumulate open sockets or handles.

Right now Stop cancels _cts and waits up to three seconds on _loop. It only disposes _sender, _discovery and _cts when that wait reports the loop exited. If the loop task faulted, Wait throws, the empty catch swallows it, and loopExited stays false. So a dead loop is treated as still running and its resources are never disposed. The same happens on a timeout: the code rightly refuses to dispose while RunAsync might still use them, but then it nulls _loop and forgets them forever. A faulted task has finished, so I set loopExited to true in the catch.

For the timeout case I capture the three references into locals before the fields are reused. I attach a continuation on _loop that disposes them whenever the loop finally ends. This defers disposal instead of forcing it early. The other file now rethrows DNS failures with the host in the message, so source faults may surface more often. A test should fault the loop and check disposal happens at Stop. A second test should stall the loop past three seconds, then let it finish, and check disposal happens afterwards.